Constant parsing in the SCL parser treats unsigned integer types the same as bit-string types: UINT16 is handled like WORD and UINT32 like DWORD. Unsigned integer constants should be handled as their own kind of value instead of being folded into WORD and DWORD handling.

Right now the switch over TypeClass in the constant parser has UINT16 fall through to the WORD case and UINT32 fall through to the DWORD case. Both branches parse the text with ushort.TryParse or uint.TryParse using NumberStyles.Any and the invariant culture. So a UINT16 or UINT32 constant ends up on the same path as a bit-string value, and whatever the WORD or DWORD branch builds from the parsed number is applied to them as well. The shared labels are the problem. Keeping them would mean adding type checks inside the WORD and DWORD branches, which is harder to follow than removing the two labels.

After that, UINT16 and UINT32 no longer reach the WORD and DWORD branches, and they need a home elsewhere. I still need to check whether the switch already has unsigned-integer cases they should join, or whether that handling lives in other files changing alongside this one. If nothing picks them up, they would quietly stop producing a constant. A test should parse a UINT16 and a UINT32 literal, including values at the type limits. It should assert that each gets an unsigned-integer constant, and that WORD and DWORD literals still produce their bit-string constants as before.